If a scene changes while a popup dialog is still open, the dialog manager still believes a modal dialog is up in the new scene. Dialogs queued or shown there can then misbehave. A scene load should leave no dialog or modal state behind, so every scene starts clean.

Right now OnLevelWasLoaded only re-finds dialogParent under "UI Root/PopupPanel". Any dialog that was open belonged to the old scene and is destroyed with it, but isShowModal and the dialogStack queue keep their values. ClearDialog would not help even if it were called. It only runs EndModal when currentDialog != null, and a destroyed Unity object compares equal to null. So the modal flag is never reset. That stale state is the bug.

My fix is to call ClearDialog from OnLevelWasLoaded. ClearDialog will empty the queue first, as it already does, so EndModal cannot pop a queued dialog. Then it will key on isShowModal rather than on currentDialog. When the dialog object is gone it passes null, so EndModal must accept a null CDialog, and I still need to check that path. A test should open a dialog, load another scene such as QuickScene, and confirm the modal flag is cleared. It should then confirm that a new dialog opens normally and that nothing queued from the old scene comes back.